Starting JNote with a changelog file on the command line shows the changelog comment prompt before the License Agreement, the licence question and the first-start setup wizard. On a first start the user is asked about a changelog before accepting the EULA. The first-start questions should come first, then the changelog prompt. If the licence question is closed without a key or trial, the window title should say "JNote (Unlicenced)".

Right now the entry point builds the form, creates a tab, opens the file, and then calls startupHandleChangelogfile before Application.Run. That happens before Form1_Load, which is where the EULA, the licence check and FirstTimeRunWizard run, so the changelog dialog jumps the queue. I'll move the check into Form1_Load, right after FirstTimeRunWizard, keeping the same condition: the filename ends with Changelogging.desiredFileExtention and the answer is not "continue". Inside Load a plain return no longer stops startup, so I'll use Environment.Exit(0). The entry point just opens the file, with a comment pointing to where the prompt now lives. In the licence check, I'll look at the ShowDialog result and set the title to "JNote (Unlicenced)" when the dialog comes back Cancel.

The test runs the real entry point with a temporary .changelog file. It answers the dialogs in order and asserts the exact title sequence: License Agreement, Licence, Setup, changelog. It also checks that keyTextBox has focus in the licence dialog. On the main form, it asserts the title ends with "JNote (Unlicenced)". EndsWith is used because the title may probably get a prefix once the file is open. The test presses openButton so the answer is "continue" and the exit path is not taken, which would otherwise kill the test host. Before closing the form it turns backgroundProcessesOn off, probably so the close really ends the run. It resets Settings and deletes the file in the finally block.